When a contract is added from the contract list itself (ParaKhid=0), no customer is fixed in advance. The user has to pick the customer in the form, and its contacts should then load for that choice. Binding a new contact should add it to the open form without reloading the page and losing what was typed. The contract tests should cover this path.

Today the contact-binding window fixes the customer id into its script when the page is built, taken from the customer the page opened with. That works when the form comes from a single customer, but not from the list's own 新增, where the customer is chosen later. After binding, beltedorContactDone calls location.reload() whenever the status is 'true', which throws away a half-filled add form. I plan to keep the customer id in a hidden CallalorBdkhid field that posts read from. A new loader will reset it, update the shown customer name, and refill the hdhKhlxr/beltedorKhlxr dropdown from adminfollow.asmx/HdhFollowKhlxr. If that dropdown is missing, binding still reloads as before. Keeping one shared window avoids building a separate window per form.

In the contract test I will request the page with CallalorType=add&ParaKhid=0 and assert the 合同客户 row renders. I will also call HdhFollowKhlxr for the customer and assert the reply holds its phone, read from Synedex_CallalorHysj by CallalorBdkhid. The after-sales test gets the same two checks.